The generated documentation for this recycle-on-leave obstacle script is muddled: the class ends up with two summary blocks, one describing the component requirement rather than the class. Also, its per-frame recycle check reaches LevelManager in an awkward, inconsistent way. Clean both up without changing behaviour.

Right now the note explaining why RequireComponent(typeof(PoolableObject)) is there is written as an XML doc summary. It sits directly above the RequireComponent attribute, which is followed by a second summary that actually describes the class. Because doc comments preceding the attribute attach to the class, the compiler and doc tools probably see two summary elements for one type. That likely yields a duplicate or malformed-doc warning, or a description that leads with the PoolableObject remark. Making that note an ordinary line comment keeps it for readers but takes it out of the docs, and the escaped &lt;/&gt; can become plain angle brackets since it is no longer XML.

The recycle check in Update calls Singleton<LevelManager>.Instance.CheckRecycleCondition with the bounds and DestroyDistanceBehindBounds. I'll switch it to LevelManager.Instance. That assumes LevelManager already exposes a static Instance that resolves to the same object, probably through a singleton base class. I still need to confirm that before relying on it, since nothing else is changing. The condition, its arguments and the Destroy call stay exactly as they are. A test should pin down that an object whose bounds are past the level by more than DestroyDistanceBehindBounds still gets recycled, and one inside does not.